In the random-events kit event, some local variables have cryptic single-letter names, and one local has the same name as a class member it sits beside. That makes the config loading and kit selection harder to read and easy to misread. Rename them for clarity, with no change in behaviour.

In AddConfig, the tuple from DefaultKits is unpacked into n, i and d, which say nothing about what they hold. In Prepare, the list returned by GetKits is stored in a local called kits, while AddConfig adds to something also called kits, probably a field. That local hides it, so a reader of Prepare can easily think the random pick is made from the configured field list and not from the usable kits GetKits returns.

I'll rename the tuple parts to name, items and monsterDamage to match the Kit initializer fields; the object initializer resolves the left side to members, so name = name stays unambiguous. The Prepare local becomes usableKits, which fits the existing comment. The Count check, the RangeInt(0, Count) bounds and the null fallback stay exactly the same, so kit is still null when no kits are usable. Nothing outside these two methods needs to change, and the existing behaviour is what tests should keep passing.